The #PO home-position command sent to the cutter is formatted with the current culture. On machines set to a locale that uses a comma as the decimal separator, values like the home X/Y and the rotation angle are written with commas, e.g. "12,5". That collides with the commas separating the three fields, so the controller misreads the position. The command must always use a period for decimals and commas only between fields, whatever the PC's regional settings, so positioning stays correct on every installation.

Today every tool case builds the #PO line by string concatenation: "#PO" plus an X value, a comma, a Y value, a comma and rAngle. The Gluing, Trimmer and HingeCutter cases add boardIni.BevelVertOffset to configs.yHome, and RightCutter adds NinetyVertOffset. The Pen and Deboss cases write xAdj and yAdj after adjusting them by the master and set offsets. Concatenating a number calls its ToString under the thread's current culture. So when these values are floating point, a German or French locale produces decimal commas, and the controller cannot tell them apart from the field commas.

My fix is to format each of the four #PO writes with string.Format and CultureInfo.InvariantCulture, using the template "#PO{0},{1},{2}", and to add the System.Globalization import. An alternative is to force the thread culture at startup. That would change UI formatting for the whole app and only hides the problem, so I'd rather make the protocol output culture-independent where it is built. Other WriteCommand calls in this class that concatenate numbers probably have the same flaw and still need a look, but this change covers only the #PO paths.

Any integer values are unaffected, because invariant formatting of integers matches the usual output. The text stays identical for cultures that already use a period. A test should run this routine under a culture such as de-DE with fractional xHome, offsets and angle. It should assert the exact #PO string uses periods, with exactly two commas, for each tool-type branch, including Pen and Deboss with and without a set adjustment.